Monetary amounts on a record drift every time the record is saved again. The read path divides the stored AUSGABE, VERBINDLICHKEIT, GEZAHLTE_VERBINDLICHKEIT and RÜCKSTAND_VERBINDLICHKEIT by the currency factor for the row's Waehrung, but saving a new record or changing an existing one writes the in-memory values back as they are. With a factor of 100, a stored 2500 is read as 25 and then saved as 25. Loading a record and saving it without edits should leave the stored amounts exactly as they were, for every currency.

The load routine reads Waehrung first. It then sets AUSGABE, VERBINDLICHKEIT, GEZAHLTE_VERBINDLICHKEIT and RÜCKSTAND_VERBINDLICHKEIT to the stored value divided by Helper.WaehrungsFaktor(Waehrung). So the object holds the amounts in display units. Add and Change bind these same properties straight to the @AUSGABE, @VERBINDLICHKEIT, @GEZAHLTE_VERBINDLICHKEIT and @RÜCKSTAND_VERBINDLICHKEIT parameters with no conversion. The comment by the reader says this outright: a read followed by Change stores the divided amount. Every round trip shrinks the values by the factor, so the mismatch corrupts data, not just how it looks.

The fix is to make the write path the inverse of the read path. One option is to drop the division on read and keep the properties in storage units. That would change what every caller sees and would probably break anything that displays or computes with these properties. The other option is to multiply by Helper.WaehrungsFaktor(Waehrung) when binding the four amount parameters in both Add and Change. That keeps the in-memory meaning the read path already set up and fixes persistence in one place. I'll take the second option. The factor has to come from the object's own Waehrung, the same value that is bound to @Waehrung in the same command, so the write stays symmetric with the read.

I apply the multiplication to exactly the four amounts that the reader divides, and to nothing else. The other parameters, such as NR_FUHRPARK, QUELLE, ANMERKUNGEN, the dates and KONTO_SOLL, keep binding the raw property values. The explanatory comment in the reader also needs updating: instead of warning that Change stores the divided amount, it should say that Add and Change multiply by the same factor, so a read followed by Change stores the amount unchanged.

Several edge cases need a look. If a user changes Waehrung between reading and saving, the amount is written with the new currency's factor. That is probably correct, because the displayed number is meant in the new currency, but it is worth confirming. Since these are doubles, dividing and then multiplying by something like 100 can leave tiny floating-point errors. Whether this matters depends on the column type and on any rounding elsewhere, which I still need to check. I also need to know what WaehrungsFaktor returns for an empty or unknown Waehrung. If it can return zero, the reader already divides by it, but multiplying by zero would silently store 0 instead of failing loudly. I'll check its default.

Callers of Add and Change elsewhere in the project may already multiply these amounts themselves to work around the old behaviour. Any such caller would now be scaled twice, so I need to search them. The same goes for other places that write these columns outside this class, such as imports or bulk updates. Those should follow the same convention, and some of them probably change alongside this.

A test should pin down the round trip. Insert a record with a currency whose factor is not 1 and a stored AUSGABE of 2500 with a factor of 100. Read it back and expect 25. Call Change without edits and expect the stored value to still be 2500. Repeat the check for all four amount fields, for both Add and Change, and for a currency with a factor of 1, so that no scaling is introduced where none should apply.